Message classes answer a request for their class-level serializable marker under the wrong key. Here the XmlTypeAttribute key yields a SerializableAttribute, and in other classes that key is XmlType, SERAZLIZABLE or SoapA. Anyone asking for an XmlTypeAttribute gets the wrong type back. Every class should answer that request under one consistent key whose name says what it returns.

In both getClassAttribute overrides in this file, the XmlManagedMsg.AttributeEnum.XmlTypeAttribute case returns a new SerializableAttribute. The first override's doc comment even warns that callers get a SerializableAttribute rather than an XmlTypeAttribute for that key. So the key's name says one thing and the return value is another. Other classes use yet more names for the same answer: XmlType, SERAZLIZABLE, SoapA. I move both cases here to AttributeEnum.Serializable and cut the doc comment down to say plainly that the Serializable key returns SerializableAttribute.

I keep the return value and leave the XmlRootAttribute branches untouched. The root names and the empty namespace still have to match the class declarations. The enum needs a Serializable member, and every other override has to switch to it in the same change, or the framework's lookup will miss classes. I still need to check where the framework asks for this key and whether anything relies on the old XmlTypeAttribute case returning SerializableAttribute.

A test should pin down that asking for Serializable returns a SerializableAttribute for each message class.